The payment view models import many namespaces they never use. Some of those namespaces also declare a type named Ticket, so the bare name `Ticket` becomes ambiguous or resolves to the wrong type. The imports should be trimmed to what is used, and `Ticket` should always mean the domain `PeltaLin.Domain.Objects.Ticket`. This keeps the payment code compiling cleanly and easier to read.

This file in `PosTouch.ViewModels.Payments` imports `PeltaLin.Domain.Objects` along with a long list of other namespaces. These include `PosTouch.Views.StoreOrder`, `PeltaLin.Infrastructure.DependencyInjection`, `PeltaLin.Infrastructure.Cloud`, `PeltaLin.Infrastructure.Messaging`, `PeltaLin.Infrastructure.Enums`, `PeltaLin.Domain.DataPersistenceModel`, `PeltaLin.CheckoutManage.Plugin` and `PeltaLin.Plugin.Score`. I believe the file uses none of them. Any one of them could also bring in a second type with a common name like `Ticket`, which makes a bare reference ambiguous. I'll drop them and keep only the imports the code needs: System, Collections.Generic, Diagnostics, Linq, Domain.Objects, Domain.Services, Threading, System.Windows and the existing `StoreOrder` alias.

I could qualify `Ticket` everywhere it's used instead. A file-level alias `Ticket = PeltaLin.Domain.Objects.Ticket` is smaller and matches how `StoreOrder` is already handled. I'll use the same alias in the sibling payment view models, plus similar aliases for `PendingOrderItem` and others where they collide. Some siblings need `PeltaLin.PaymentModule` in place of imports being removed there. The real check is that the project builds with no ambiguous-reference errors. A quick payment flow run should confirm behaviour is unchanged.